Several small path and parsing problems make the display tool fragile. The remembered working folder after opening or saving a file is sometimes stored with a trailing backslash and sometimes without, and it depends on backslash-only splitting. The language config file is located by gluing strings together. The serial port name is taken from the port list entry in a way that breaks when the description itself contains "(C". A loaded data file containing both a bracketed list and a braced object is read from the wrong block. These should all behave predictably.

Today every open and save handler computes `_lastWorkPath` by hand. It takes a substring of the dialog's `FileName` up to `LastIndexOf('\\')`. The record-open handler cuts before the separator, while the record-save, the "@L" textbox picker and the page bitmap load and save handlers add one and keep it. So the same field holds two shapes of value depending on which dialog ran last. The splitting also only knows about backslash. If no backslash is found, the variant without `+ 1` calls `Substring(0, -1)` and throws, and the others quietly store an empty string.

I want all five sites to use `Path.GetDirectoryName`. It is the framework's own answer to "folder of this file", it understands both separator kinds, and it gives one consistent form with no trailing separator. Normalising the trailing slash by hand would keep the duplicated string arithmetic around. I still need to look at every reader of `_lastWorkPath`. Anything that appends a file name to it with plain concatenation would have relied on the trailing backslash that every handler except record-open used to leave. Assigning it to a dialog's `InitialDirectory` probably works either way. I also need to confirm that `System.IO` is imported in this file.

The config lookup has the same root cause in another form. `configName` starts with a hard-coded backslash and is concatenated onto `_SystemEnvDir`, which gives a doubled separator if that directory already ends in one. I'll drop the leading backslash from the three names ("urcDat.dbt", "urcDat.dbts", "urcDat.dbtt") and join them with `Path.Combine`. The mapping from `comboLanguage.SelectedIndex` to file name stays the same, and so does the error message shown when `myConfig.Open` fails.

The UART code takes the part of `comboBox_UartPort.Text` after the first "(C" and trims it at the last ")". A description like "USB Serial (CH340) (COM5)" would yield "CH340) (COM5" instead of "COM5". If no "(C" exists at all, the `+ 1` on -1 starts at zero and returns the whole label. Anchoring on the last "(" matches the usual "description (PORT)" layout, because the port is the final parenthesised group. An entry with no parentheses at all still misbehaves, since `LastIndexOf(")")` would be -1 for the second substring. So it is worth checking how the combo box is filled and whether that case can occur.

In the data loader, `dout` is checked for '[' first and `fGetMatchedBlock` is then run from index 0 with square brackets. An object that merely contains an array therefore gets its inner array extracted instead of the whole object. Testing for '{' first fixes that. The reverse case now needs a look: a file whose top level is an array of objects would pick up the first inner object. I should check which shapes these files actually have before relying on the new order.

Tests should pin down a few things. `_lastWorkPath` should come out identical for files opened and saved in the same folder, with no trailing separator. The config path should be built correctly whether `_SystemEnvDir` ends in a separator or not. Port extraction should return "COM5"-style names from labels that contain extra parenthesised text. A sample containing an object with a nested array should return the full braced block.